The CampaignManager partial class is split across files with numeric suffixes (.3, .4, .5 and so on). Comments in the route setup, in other CampaignManager parts, in the contracts and in the tests point readers to those numbers, which say nothing about what each part holds. Anyone tracing a route such as /campaigns/geo or /campaigns/v2 back to its code has to open files one by one to find it. Each part should have a name that says what it covers, and every comment that points to a part should use that name.

The route setup groups the CampaignManager endpoints under comments that name the partial files behind them. The basic campaign routes say "(.cs, .5, .7, .8, .9)", the /campaigns/v2 block says "CampaignManager.4", and the /campaigns/geo block says "CampaignManager.6". Other comments follow the same habit. A doc comment on ModifyCampaignEntitiesAsync points at "CampaignManager.8.cs" for MassUpdateAsync. A field comment says the repository and calculator fields are read by "CampaignManager.6.cs". The GeoCampaignTests summary cites "CampaignManager.6", and CampaignBrandDtoV2 cites "CampaignManager.3.cs". None of these numbers tells a reader anything about the code in the file.

I am renaming the partial files to describe what they hold, and updating every reference to match. The file that owns MassUpdateAsync becomes CampaignManager.MassUpdate.cs. The geo and retailer filter part becomes CampaignManager.GeoFilters.cs. The Start/Finish, priority, KKT-list and V2-view part becomes CampaignManager.V2. The part holding the alias becomes CampaignManager.Helpers.cs. The other parts behind the basic routes become .Create, .FindMany, .MassUpdate and .Update. I want to confirm which numbered file maps to each of those names before I write the comment. One alternative is to leave the file names alone and add a description next to each number. That keeps two vocabularies, and the numbers still mean nothing when someone is looking at the file list. Another is to merge the parts into a single file. That is a much bigger change than this needs, and the split already sorts the code by area.

The route mapping, the handler signatures and the group filter stay as they are. Only the comments in this file change. Renaming partial class files does not change the compiled type, so behavior should be the same. I still need to check for anything that refers to file paths directly: project file entries, DependentUpon nesting, or globs that list the numbered files. I also need to search for any other "CampaignManager.<digit>" text in comments and docs, so no stale pointer survives. The GeoCampaignTests summary and the CampaignBrandDtoV2 comment are two places I already know about.

A test can't really check comment text. What matters is that the build still succeeds and the existing endpoint tests, such as the ones covering /campaigns/geo, still pass without changes. That shows the rename left the class and its routes exactly as they were. A quick search afterwards for a numeric partial suffix should find nothing left.